When the server resets the connection instead of closing it, the client does not close its side cleanly. No ConnectionClosed event reaches StatusChanged, and the connection is not reported as lost. A reset peer should end the connection like a normal close, with IsValid giving "Socket connection has been lost.". A send that throws must also not leave the socket blocked for the worker's automatic pong.

Today the cleanup path takes the socket with Interlocked.Exchange and calls socket.Shutdown(SocketShutdown.Both) before Close and before raising the closed event. On a socket the peer has reset, Shutdown throws SocketException, so Close and the event never run. I'll catch only SocketException around Shutdown and carry on with Close and the event. Checking Connected first would be racy, and a broader catch would hide real faults. The same thinking applies to connect: if _connectSocket, the flush or _handshake throws, the socket should be cleaned up and the exception rethrown unchanged.

To test this, ScriptedPeer needs a way to drop the connection with a reset. Setting LingerState to (true, 0) before Close does that. The new test connects with Default flags, resets the peer, and waits on the Recorder for ConnectionClosed. It then asserts the exact IsValid message. I'll also extend WithoutHandshakeTheWorkerReadsAtOnce. A SendMessage built with a null argument should throw ArgumentNullException, and the worker should still answer the following PING_REQUEST. That shows a failed send leaves the socket free. Whether the throw comes from building the message or inside SendMessage probably needs a look, so the test only pins down that the pong still arrives.